The embedded animator's API has inconsistent names. The event hook appears as AnimatorEventHandler, OnAnimationEvent, OnAnimatorEvent, OnClipEvent2, OnPlaybackEvent and OnEvent, and playback is started through PlayClip, PlayAnimation, SetCurrentAnimation and others. Callers should use one consistent set of names so the code is easier to read and maintain.

In this beaver script, the component subscribes Critter_AnimatorEventHandler to Animator.AnimatorEventHandler when it starts and unsubscribes it in OnDestroy. SetCurrentClipName passes any string straight to Animator.PlayClip. Other scripts reach the same animator under different names for the same two jobs, such as OnAnimationEvent, OnClipEvent2 and OnEvent for events, and PlayClip, PlayAnimation and SetCurrentAnimation for playback. The animator's API is being unified on EventHandlers for the event stream and Play for starting a clip. So every caller has to move over, or the project won't compile.

Here that means swapping both the += and the -= to EventHandlers, so subscribe and unsubscribe stay paired on the same event and the handler still never outlives the component. It also means calling Animator.Play(clipName) with the same string forwarded. The handler signature (object, AnimatorEventArgs) is unchanged, so its body needs nothing. The other callers need the same treatment. A test should check that events still reach the handler and stop after destroy.